When a caller closes the data reader that SQLGetDataReader returns, the database connection behind it stays open, and a failed open or query also leaves it open. Connections therefore pile up over time. Closing the reader should release the connection, and errors should not leave one open.

Right now SQLGetDataReader opens a new OleDbConnection into the conn field and runs ExecuteReader with no behavior flag. The reader depends on that open connection, but closing the reader does not close it. Callers get no handle to the connection except through the shared field, so in practice it is never closed. In both catch blocks, this one and the other method that shows the error in a MessageBox before returning null, an open connection is simply left behind. I want to pass CommandBehavior.CloseConnection so that closing the reader also closes its connection. That is better than asking every caller to close conn themselves, which breaks as soon as another call replaces the field. I also want to close conn in each catch block. Calling Close on a connection that never finished opening is harmless in OleDb.

CommandBehavior comes from System.Data, so the using directives still need a look. Callers elsewhere probably need checking too, to make sure they close their readers instead of relying on conn. A test should read all rows and close the reader, then assert that the connection state is Closed. A second test should run an invalid query, expect null, and assert that the connection is closed afterwards.